Printing a grid from the management screens comes out wrong on Mono. The title, subtitle, column headers, cell values, page number and footer are not placed where the layout puts them. Text lands in the printer's own units, not in the hundredths of an inch the layout is built on. On top of that, the printable area does not come out right for landscape pages. I want printed pages on Mono to match the on-screen layout, in both portrait and landscape. Every piece of text should sit inside its intended box and not spill past it.

Right now the print setup builds `printArea` from `settings.Bounds` minus the margins. Every piece of text is then drawn with `g.DrawString`. The title goes to a bare point at `printArea.Left, y`. The page number in the header is measured with `MeasureString` and placed by subtracting its width from `printArea.Right`. The subtitle, column headers, cell values, the page number in the footer, and the footer itself all go into rectangles with a `StringFormat`. The layout arithmetic throughout assumes page units of 1/100 inch, which is what margins and paper sizes are given in.

The problem is that on Mono, `DrawString` on a printer `Graphics` places text in device units no matter what the page unit is. So the rectangles are right but the glyphs are not. Measuring with `MeasureString` inherits the same confusion, so the right-aligned page number is off as well. I also don't trust `settings.Bounds` there. I'll compute the page size from `PaperSize` myself, swapping width and height when `Landscape` is set, so the print area is explicit and in the same units as the margins.

For the text, I could try to compensate by scaling fonts or rectangles by the printer DPI. That would mean guessing the device resolution and would break the layout on runtimes that behave correctly. Instead, I'll route every text draw through one private helper. It builds a `GraphicsPath` with `AddString` and fills it. Path coordinates go through the normal world-to-page transform, so they land in the same 1/100-inch space as the rectangles and lines. `AddString` wants an em size in world units, so I convert with `font.SizeInPoints * 100 / 72`. The style is passed as an int cast of `font.Style`. `DrawString` into a rectangle clipped its text, but a path does not. The helper therefore sets the clip to the target rectangle around the fill and resets it afterwards, so long cell values can't bleed into neighbouring cells.

Because the helper always takes a rectangle, the title and header page number need boxes. Both get the full print width at height `titleHeight`. The page number no longer needs measuring: I set `cellFormat.Alignment` to `Far` and let the format right-align it. `cellFormat` is shared state, so I need to check where its alignment is set before the title and the column headers are drawn. The existing reset to `Center` comes before the footer, but the headers are drawn after the page number. I'll give the subtitle a box that runs to `printArea.Bottom` rather than `subTitleHeight`, so the new clipping can't cut off a wrapped subtitle. `y` still advances by `subTitleHeight` as before.

Edge cases I care about: landscape versus portrait swapping of the paper dimensions, and empty text (title and subtitle are already guarded). Header text or values wider than their cell must be clipped, not overflowing. `ResetClip` wipes any clip set elsewhere, so I should confirm nothing in the page handler relies on a clip. The DPI of the `Graphics` no longer matters for positioning, and that is the point.

To verify, I'd print or preview a grid in both orientations. Each text run should start and end inside its cell or band. The header page number should be flush with the right edge of the print area. Over-long cell text should be visibly clipped at the border. Fonts should come out at the expected point size rather than scaled by the printer resolution. A check on Windows should confirm the output is unchanged in placement there.